The support-data cache manager has two problems. First, its debug listing of cached items crashes when any key was stored with a null value, because it asks each value for its type. Second, two threads reaching the singleton accessor at the same time can each build their own instance. Wanted: the listing reports "null" for such entries instead of failing, and only one shared cache instance is ever created.

The Instance getter on SupportDataItemCacheManager checks whether _instance is null and then assigns a new manager, with nothing stopping two threads from both passing that check. Each could then build a separate cache, and writes would land in different stores. I'll keep the lazy creation but do a double-checked lock around a dedicated static lock object. That avoids taking the lock on every read once the instance exists. Switching to Lazy<T> or a static initializer would also work, but the lock keeps the property's shape close to what it is now.

In the info method, the loop over GetAll() calls fullInfo[key].GetType(), and the comment assumes every value is non-null. Null values can clearly be cached, so that call throws. I'll read the value once into a local and format "null" when it is null, and otherwise the full type name. Tests should cache a null under some key and check that its entry reads "ClassName: null". They should also check that concurrent first access to Instance yields the same object.